The X-record mappers all carry a third header field, read right after the record ID and the filler, under the name `aj`. The name says nothing about what the field holds, so anyone maintaining these mappers has to guess its meaning. It should get a clear, descriptive name, used the same way in every mapper that has it. Parsing, output and database mapping must not change.

In this mapper, construction creates empty `recID`, `filler` and `aj` values. Parsing takes the three fields in order with `XRecordString.ReadString`, using `LengthLookup[0]` to `[2]`. When `isNewXrecordFormat` is set, it first removes one character at index 127. Output builds the same header again with `StringAsString`, padding `aj` with spaces, and `DDX(aj, "2")` binds it to the "2" mapping. Many sibling mappers (the X6, G4, GI and GD variants) follow the same pattern. In one of them, a comment on `LengthLookup` gives the field a length of 1. It behaves like a record position marker, so I'll call it `m_RecPos`. That matches the `m_` prefix already used for fields such as `m_NumberOfRateDecimalPlaces`.

The field is probably declared once in a shared base class. Every subclass that touches it must be renamed together, or the build breaks. I prefer a full rename over keeping `aj` and adding a property alias, because an alias leaves two names for one thing. This is a pure rename. Lengths, padding characters, the "2" DDX key and the 127 removal stay exactly as they are, so stored data and output layout don't move. I still need to check that nothing refers to the field by its string name, for example through reflection. The regression test should check that parsing a sample record and writing it back gives a string identical to what the current code produces.